When a test setup has no start zero calibration (StartZeroCalRepeat 0) but does have an end calibration, the results grid never gets its average, range and standard-deviation rows. The end calibration statistics therefore have nowhere to go, and a start-minus-end zero shift is still attempted with no start values. The summary rows should appear whenever either calibration runs, and the shift should be shown only when start data exists.

The grid setup currently adds the average, range and standard-deviation rows only when Setup.StartZeroCalRepeat > 0. Later, the zero-result display positions the grid at zeroResults.StdDev.Row and Column. During RunEndZeroCalibration it also writes start minus end into the ZeroShift column, using the first set point's dimension, unit and decimals. With only an end calibration configured, those row positions are never assigned. The end run then has no place for its statistics. It probably also works on unset or default positions. The existing `rc` in that method appears to be the combined run count for start and end, so I switch the guard to `rc > 0`. That creates the rows whenever any calibration runs. Adding a separate end-only check would just repeat what rc already captures.

The delta becomes meaningless without start runs, because start minus end would compare against empty or zero averages. So I add `Setup.StartZeroCalRepeat > 0` to the RunEndZeroCalibration condition, and the ZeroShift cells stay blank in that case. I need to confirm that rc really is start plus end repeats and is computed before this block. If both counts are 0, no rows are created and nothing should touch those positions; I should check the display code for that. Tests should cover three setups: start only, end only, and both. For each, check that the summary rows exist and that ZeroShift is filled only in the both case, where averages of 0.10 and 0.04 give 0.06.